Several parts of the grid control no longer line up with the helpers they depend on. Restarting view-state tracking on the root table, setting the current row by position, resolving the built-in "jsAlignment.gif" record-alignment image, and fetching the rows of a group all go through calls that are out of step with the rest of the project. These should use the current helpers so the grid builds and these features work again.

Today, when the root table is not yet tracking view state, or when the `agv` flag is set, the code calls `ResetViewStateTracking` on it before `TrackViewState`. I want the table marked dirty at that point instead, so that its whole state is saved again on the next round trip. Setting the current row by position walks `GetLoadedDataRows()` with no table and casts each row's `Tag` to `GridEXRuntimeRowData` to read `Position`. If a `Tag` holds some other type, that `as` cast gives null and the `.Position` access throws. I'll pass `this.RootTable` to the row enumeration and read the position through `Data.JNSBV.GetRowPosition(r)`, so the lookup no longer depends on what the tag holds. I'll keep the `r.Tag != null` guard, since the position helper probably still needs the tag. The built-in alignment image URL should come from `bbf` rather than `GetResourceUrl`. `bbf` is an unclear name, and I still need to check that it returns the same kind of embedded resource URL. `GetGroupRows` should call the group-specific method on `aeq`, not the generic `GetRows`.

No other file needs to change, but I should confirm each of these helpers has the signature I'm calling. Tests should cover four things. Setting the current row position should select the row at that position, or fall through to the not-found path. Group rows should match the group's members. The default alignment image should resolve to a working resource URL. The root table should be dirty after tracking is restarted.